When a repair commission vehicle order is turned into an Odoo dictionary, its product quantity is never sent, so Odoo stores its default instead of the value that was set. Its order lines are also typed as whole orders rather than as line records. Orders should carry their real quantity and hold proper line objects, so that repair data in Odoo matches the domain model.

Right now `MTCommissionVehicleOrder` builds its Odoo dictionary field by field, guarded by `> 0` or null checks. `ProductId` and `ProductUom` go in, but `ProductQty` is skipped. A quantity set on the domain object therefore never reaches Odoo. The repair order domain class has the same gap, and the BOM class drops `ProductQty`, `Type` and `Consumption`. I'll add `ProductQty` under the same `> 0` guard as its neighbours. That guard means a zero quantity is still omitted and Odoo falls back to its own default, which is the convention for the other numeric fields in these classes.

`OrderLines` is declared as `IList<MTCommissionVehicleOrder>`, which is wrong: it should be `IList<MTCommissionVehicleOrderLine>`. The mapping generator declares the same additional property, so I'll change it there too. Otherwise regeneration would bring the wrong type back. Tests should create the records and read them back, checking that repair `ProductQty`, repair line `ProductUomQty`, and BOM quantity, type and consumption persist.